Several test classes each keep their own small copies of the same helpers: finding a control by name, reading an item's XML, reaching private fields and handlers. The copies already differ in behaviour. The tests should share one set of these helpers so they stay consistent and are easier to maintain.

This BACnet test class has its own private static Find<T>. It searches the parent's Controls recursively for the name and insists on exactly one match through Single(). DialogsTests has its own Find<T> as well, but that one takes the first match, [0], so the two quietly behave differently. DialogsTests also has its own Xml and a Handler that invokes a non-public method by reflection. The Asi tests reach into AsiPage for Get and Call. I am moving all of these into one static Helpers class in the Tests namespace. Each test file then pulls them in with a static using, so the call sites stay short and unqualified.

For this file, that means deleting the local Find<T> and adding the static using. Nothing at the call sites has to change. The shared Find keeps the Single() semantics, so tests here still fail on an ambiguous name. DialogsTests now gets that stricter check too. If any of its lookups hit duplicate names, that still needs a look. The existing tests should pass unchanged.